In RoverInfoPanel's exit-button hit test, the local holding the exit collider's transform matrix is called `world`, but it is the world-to-local matrix. The name suggests the opposite direction and invites misuse when someone edits the ray transform. The local should name what the matrix is, with no change in behaviour.

The hit test builds a camera ray from the screen position and reads `_exitCollider.transform.worldToLocalMatrix` into a local called `world`. It then uses that matrix to move the ray origin with MultiplyPoint3x4 and the direction with MultiplyVector into the collider's local space. The comment below explains that this lets the center and size be tested as an axis-aligned box. The math is correct. Only the name is wrong: `world` reads like a local-to-world matrix, or like the world itself. Someone adjusting this code could reasonably invert it or reach for the wrong transform method.

I'll rename the local to `worldToLocal` so it matches the property it comes from. That is clearer than a vaguer name like `matrix`. Both uses in the Ray constructor have to change with it. Nothing outside this method refers to the local. Behaviour stays identical, so an existing hit-test check, if the project has one, should pass unchanged. A useful test is a click on a rotated or scaled exit collider that still registers as inside.